In the Theme Creator settings dialog, edits still stick for the rest of the session after the user closes the window without pressing Save. Cancelling or closing should discard the unsaved edits and leave the settings as they were stored. Save should still persist the edits and close.

Right now OnSettingsSave calls Settings.Default.Save() and then Close(). The comment claims that closing any other way writes nothing. That is true for disk, but the controls probably bind straight to Settings.Default. So any edit has already changed the in-memory values, and those values outlive the dialog. Other parts of the app then read settings the user meant to throw away, such as an SDK location picked with OnBrowseSDKLocation.

My fix is to have Save set DialogResult = true instead of calling Close(). I override OnClosed to call Settings.Default.Reload() whenever DialogResult is not true. That covers the title-bar X, Escape, and any cancel button in one place, instead of adding a reload to each handler. One thing to check is whether the dialog is always opened with ShowDialog, because setting DialogResult throws on a modeless window, so the call sites need a look. A test should show that a closed-without-save edit is reverted and that a saved edit persists.